In the date range page's OK handler, the two picked dates sit in locals called d1 and d2. That makes the start/end packing and the date label harder to read than they need to be. Give them descriptive names. The computed range and the displayed label must not change.

OnOKButtonClicked reads startDatePicker.Date and endDatePicker.Date into d1 and d2. It packs each into a yyyyMMdd uint the same way Health.Date does, then stores the results in HomeViewModel.Instacne._start and _end. It builds DateLabel from both dates formatted "yyyy/MM/dd" and joined with "-". After that it pops the page and calls Update. The code is correct, but with names like d1 and d2 a reader has to check which picker each came from before trusting the packing and the label order. This is the same cleanup I'm making in the sleep chart entry (health becoming sleep) and in the duration code (m/t becoming hours/minutes).

I'll rename the locals to startDate and endDate and change nothing else. The packing arithmetic, the uint cast, the label format and the order of PopAsync and Update all stay exactly as they are. I'm not adding a helper for the yyyyMMdd packing, because that would go beyond a rename. Behaviour is identical, so a check only needs to confirm that a picked range still produces the same _start, _end and DateLabel values as before.